The power-up screen code is harder to read than it should be. The stage data that picks the background image sits in a variable called `sr`. The selection sort that orders the girl list keeps its running minimum in a variable called `temp`. The banner's Y position also carries a cast that does nothing. Sibling screens in the same scene have the same kind of unclear names. I want these spots to read plainly, so that reviewers and future maintainers can follow them without decoding names. On-screen behaviour, ordering and layout must stay exactly as they are.

This is a naming and tidiness pass with no change in behaviour. In the setup code, `StageSetting.GetPlayingStageData()` is stored in `sr` and used only once, to build the background texture path. The name says nothing about what it holds, so `nowStageData` fits better. In the girl-list ordering, each pass starts with a default-constructed `RealGirlData` whose `sort` is 100000000. It scans `girlDataList` with a strict greater-than and keeps the smallest entry. It then removes that entry from the list and stores it in `sortGirlDataList[i]`. Calling this value `temp` hides that it is the current minimum, so `lowestGirlData` makes the algorithm self-describing. The nearby comment names the variable, so it must be updated along with it.

For the banner, the position expression `girlPosition-170.0f` is wrapped in a `(float)` cast. Since `Vector3` takes floats and the cast is being dropped, `girlPosition` is probably already a float, and I should confirm that before relying on it. If it were a double, dropping the cast would break compilation, so the compiler will catch a mistake here. I'm not touching the sort itself, for example by swapping it for a LINQ `OrderBy`. That would keep ties resolving the same way, since `OrderBy` is a stable sort (the comments say the earlier entry wins), but it would change how the sentinel handles entries at or above 100000000. A rename can't affect either.

The same cleanup goes into the related scene files. There, `sceneryBase` becomes `layout`, `alladataData` becomes `allAttackData`, the cloud X-offset array `posY` becomes `posX`, and `adm1` becomes `adm`. Every use of each name has to be renamed together. There is no new behaviour to test. The check is that everything still compiles, and that the girl order on the power-up screen, the background image and the banner placement look the same as before.